This form only checks whether the current operator may view purchase prices and profit. It ignores the permission to sell below purchase price and the permission to edit the sale price. Both should be enforced here, so that operators without them cannot undercut cost or change prices.

Right now the constructor reads one permission from biz_Right.os_NowOperatorRights.HaveRight under the "财务售价成本权限v2.2.1" group, "进价利润查看权". It caches the result in _IsHave_进价利润查看权. Nothing in this setup code looks at "低于进价销售权" or "修改销售价权", so any check against those rights would have to query HaveRight again each time. I'll follow the existing pattern and cache both as booleans right next to the first one, read with the same group name at the same point in construction. That keeps every permission lookup in one place and avoids repeated calls while the grid is being edited.

I still need to declare the two fields, which live in another part of the file. I also need to add the checks that use them. Those are probably in the price-cell edit handling, where editing is blocked without 修改销售价权 and a price below cost is rejected without 低于进价销售权. I still have to check where those handlers are.

Tests should cover an operator with each combination of the two rights. They should confirm that editing a price is refused without the edit right, and that a below-cost price is refused without the below-cost right.